The factory that builds a FromDisk reader receives a loadWithoutState argument but never passes it to the reader it returns. So callers who ask to load without state still get default behaviour. The setting should reach every returned reader, including the empty-data and no-matching-block cases.

The method has three exits. Null or empty data returns a FromDisk with zero elements. A block whose documentId equals blockIndexDesired returns a FromDisk built from its elements. If no block matches, the method falls through and returns a FromDisk sized by size, which the comment says is never changed and so means zero elements. None of these exits uses the loadWithoutState parameter, so the caller's choice is silently dropped. The reader apparently exposes a settable LoadWithoutState property, so I will set it with an object initializer at each return. A shared helper or a new constructor overload would also work, but for three call sites that adds more surface than it saves.

The fall-through and empty paths matter as much as the match. A caller could otherwise get a different mode depending only on whether its block was found. Tests should check that, for both true and false, the returned reader's LoadWithoutState matches the argument on all three paths: null or empty data, a matching block, and a non-matching one.